Assigning bought food items fails when the player's level already grants one of them, such as the energy drink at level 3. The throw stops the food list from being filled. Held counts should always land in the list, whatever the level already put there.

Right now the purchased-items block in _GameSaveLoad calls availableFoodItems.Add for each food whose count is above zero. Its own comment says Add throws when the key is already present. The level cases earlier in the same routine can probably already put keys like EnergyDrink into the dictionary. So a player at a level that unlocks an item they have also bought hits an exception, and the rest of the assignment never runs.

I'll switch each Add to an indexer assignment. The bought count then replaces whatever the level case stored, and a key that isn't there yet is simply created. The positive-count guards stay, so zero counts are still skipped, and the values are still stored as numbers, not strings. I'll update the comment to match. The test should set PlayerLevel 3 with one energy drink and two fat burner pills, then send checkEquipmentsForPlayerLevel. That covers an item the level already holds and a pill from a later level. The test should then assert that the dictionary holds 1 and 2 as numbers, before the existing store-state checks.